Two player bugs show up once powerups are in play. With a speed powerup active, the player can slip a few pixels into no-fly areas near the edges. The area test seems to look at a shorter step than the one the player actually takes. Also, picking up a second powerup of the same kind while the first is still running does not give a full fresh duration. The bonus ends when the first one would have ended. Boundaries should hold at any speed, and each pickup should last its full time.

In the player's input handling, each of the four direction branches checks the intended position with inFlyZone before it moves. The check builds that position from the lowercase speed field. The move itself then uses the Speed property. I take speed to be the base value and Speed to be the effective speed including the powerup bonus. With no bonus the two agree, so the check is correct. Once a speed powerup raises Speed, the check tests a point closer than where the player actually lands. The player can then step past the edge of the allowed area whenever the base step still fits but the boosted step does not. The fix is for all four checks to use Speed, the same value the move uses.

On diagonals the actual per-axis move is Speed times sin(45°), which is smaller than Speed. Checking the full Speed is therefore slightly conservative near an edge. That errs on the side of keeping the player inside, and it matches the existing tests, so I am leaving it alone.

For powerups, addPowerup builds a Timer for the pickup, starts it, and adds it to the timers list. When it fires, it probably resets that kind's bonus back to its default. Nothing links a new pickup to an older timer of the same kind. If a second pickup arrives partway through, the first timer still fires on its original schedule and clears the bonus the second pickup just set. The second pickup's own timer later fires again to no effect.

I considered two other ways to fix this. One is to extend or reset the running timer, but I am not sure Timer supports restarting. The other is to keep a count of active pickups per kind and only reset at zero, but that changes what the callback has to do. The simplest route is to remember the running timer for each kind in a dictionary keyed by p.powerupType, using the existing powerup-kind type called type. Before starting the new timer, I stop any earlier one for that kind and then record the new one. The stopped timer stays in the timers list. I still need to check that update skips stopped timers and that whatever prunes the list handles them. A pickup that hits the default branch returns early, as before, so it never touches the dictionary. I initialise the dictionary alongside timers so it starts empty for each player.

Some related fixes elsewhere go together with this. The Timer's execute now tolerates a missing action. Car UP and DOWN velocities were swapped, and the off-map test used the wrong operators, so I am correcting those too. None of them changes this file, but the tests for them live next to the ones here.

The tests should pin down several things. First, with a speed powerup active, holding Up from a position where the boosted step would leave the fly zone leaves the player where it was, even though a base-speed step would have fit. Second, take a powerup, let part of its duration pass, and take another of the same kind. Once the first one's original expiry has passed but the second one's has not, the bonus must still be at the powerup's amount. Finally, the existing expiry assertion should still show every bonus back at 1 after a single pickup runs out.